The only tests today cover sound clip handling. Nothing checks the main sentence-building window: listing speakers, showing a speaker's words, and adding, removing and reordering words in the builder. I want those covered too, with each test working against its own temporary database and clips.

The sound tests class holds MakeWav, which writes a WAV whose data bytes all hold one value and returns them, and ReadData, which reads a WAV's data back. The new window tests need the same helpers. They also need a working directory with an emptied database built from the shipped schema, one clip per word and person, and reflection access to the form's private controls. Copying MakeWav and ReadData into another test class would give two versions that drift apart. So I am moving them into one static Helpers class, with the new directory, SQL and reflection helpers beside them. SoundTests keeps calling them by their bare names through a using static import, so its test bodies do not change.

Both classes change the process-wide current directory and share the Clips dictionary, so parallel test runs would interfere with each other. The new file turns off test parallelization for the assembly. The window tests should pin down several things. Each speaker appears once in the person box. Choosing a speaker lists its words and clears the builder. A speaker with no rows shows "No snippets in the database". Add does nothing when no word is selected. Move up on the first item and move down on the last leave the order alone. Remove drops only the selected item.